The `SaveBankDefaultModeDetails` method takes an integer default-mode argument, but it is named `bDefault`, so it reads as if it were a boolean. The parameter name and its XML doc entry should reflect that it is an integer, so callers and readers are not misled.

`SaveBankDefaultModeDetails` takes `int bDefault` and passes it through, next to `_strModifiedBy`, `strBankId`, `strAccountNo` and `strProductType`, to a data-layer call. The `b` prefix suggests a bool in the naming style used here (`str` for strings, `obj` for objects), but the type is `int`, and the XML `<param>` tag carries the same misleading name. Other parameters already follow Hungarian-style prefixes, so I am renaming it to `nDefault` to match that convention rather than changing the type to bool. Changing the type would alter the value handed to the data layer and probably to the stored procedure, and would break callers.

The rename covers the signature, the `<param name>` doc entry and the argument forwarded to the data call; the behaviour stays the same. Callers that use positional arguments are unaffected. Any caller that passes it by name (`bDefault:`) would break, so I still need to search the project for named-argument uses. A test only needs to confirm that the integer value still reaches the data layer unchanged.